Every panel builder in the GameScene UI setup repeats the same five-step opening. Each one creates a hidden object under the GUI, attaches the panel script, stores that script on `ui`, adds a "title" label and adds a close button. This affects the cargo, drill, mineral changer, miner, control tower and UFO panels. The copies have already drifted: the miner panel orders the steps differently from the rest. I want that shared setup done in one place, so every panel is built the same way and a new panel can't forget a step. The resulting UI must stay the same.

Today each panel method, such as CargoPanel, DrillPanel, ChangerPanel, MinerPanel, Quests and Ufo, starts by calling Make.Obj(name, gui, false) to get an inactive panel object. It then does Make.Add of the panel component, assigns that component to the matching ui field, and calls Make.Label(panel, "title", ...) and Close(panel). Only after that does it add its own buttons and labels. The only things that differ are the object name, the component type, the ui field and the title text, so the duplication is pure boilerplate.

I'll add a generic helper next to Close and Widget in the shared partial. It will be Panel<T>(name, title) with T constrained to MonoBehaviour, so it can go through Make.Add<T>. It builds the hidden object, adds T, puts on the title and close button, and returns the component. I considered having it also assign the ui field, but each panel writes to a different field, so I'll leave that to the caller. A chained assignment like `Panel_Cargo p = ui.panel_cargo = Panel<...>(...)` keeps it to one line. Callers still need the GameObject for the rest of their layout, and `p.gameObject` gives them that without the helper returning two values.

The child creation order stays the same for every panel: the title label, then the close button, then the panel-specific content. That matters if anything depends on sibling order. MinerPanel used to set minerShop.panel_miner before adding the title and close button. Now it sets it afterwards. That is just a field assignment, so it should be harmless. To test this, I'd open each panel in the scene and check that it starts hidden and shows the right title. I'd also confirm that its close button still calls ui.closePanel and that its ui field is not null.